The number of person attributes is hardcoded as 7 in several places: school attribute distribution, school graduation copying, the attribute UI node, year-end work bonuses, and matchmaking generation. Adding or removing an attribute would silently break these loops. They should follow the attribute enum's actual size instead.

Today SchoolInfo splits a random total across attributes with GlobaleData.FenValue(ref vallist, n_tolcount, 7). It then walks PeoAttr from PeoAttr_qs while the cast is below 7, indexing vallist by the enum value. Later, when copying school info, it loops a from 0 to 7 and casts to PeoAttr to read selfinfo.GetPeoAttr. The literal 7 is just the current attribute count, so if the enum grows, new attributes get no share and are never copied. If it shrinks, the casts produce values that are not real attributes. The same literal appears in PeoAttrNode.UpdatePeoAttr, WorkInfo's year-end random pick, and XiangQinUI's generation loop, so all of them should change together.

I'll bound everything by (int)PeoAttr.PeoAttr_max, the sentinel at the end of the enum. I'll compare enum values directly where the loop variable is already a PeoAttr. I prefer this to a shared constant or Enum.GetValues, because it stays tied to the enum definition itself. It also keeps the cheap integer casts the code already relies on. The walk from PeoAttr_qs only matches the vallist indices if PeoAttr_qs is 0, which probably holds but is worth confirming. A test should check that FenValue produces PeoAttr_max entries and that every attribute gets copied.